When child cells overlap, GetChildAt returns whichever child comes first in the collection. The control paints the later child on top, so clicks and hit tests go to a cell hidden underneath. Hit testing should pick the child the user actually sees on top.

GetChildAt currently walks _cells with a foreach in enumeration order. It returns the first child whose Bounds, expressed in this cell's coordinates, contain the point. Visible and Enabled are not checked. The control paints the last child in the collection on top, so where children overlap, the point resolves to the bottom-most cell. That is the opposite of what the user sees. The fix is to walk the collection backwards by index, from _cells.Count - 1 down to 0, and keep first-match-wins. This relies on _cells supporting Count and an indexer, which I still need to confirm. Reversing a copy of the list would also work, but it allocates on every hit test, and an indexed loop is simpler. The comment above the loop needs rewording to state the new order.

I am leaving the rule of ignoring Visible and Enabled alone. Changing it is a separate decision. Callers that rely on the old order, and any sibling hit-test helpers that probably share this logic, still need a look. A test should place two overlapping children and check that a point inside the overlap returns the later one. It should also check that points covered by only one child still return that child, and that a point outside every child behaves as before.